Each test class carries its own copy of the reflection code that raises protected event methods such as OnKeyUp. The sale-seeding helper also takes the raw Thai payment status text. Tests should share one way of raising events and pass paid or unpaid as a plain boolean, so that fixtures stay consistent and shorter.

MemberTests.KeyUp looks up Control.OnKeyUp through System.Reflection with NonPublic and Instance binding flags and invokes it itself. PayTests and ProductTests have their own private Raise helpers doing much the same, and ProductTests' version matches the method on the argument type. I am moving that lookup into the shared Ui module as Ui.Raise, so KeyUp just calls it with a KeyEventArgs. That lets this file drop its System.Reflection import. The shared Raise resolves the method on the target's runtime type by name and by the argument's exact type. For OnKeyUp(KeyEventArgs) that still finds the inherited protected method on a TextBox. It also avoids ambiguity where overloads exist.

PayTests.Sale now takes a Boolean paid in place of the status string "ยังไม่ชำระเงิน". So Delete_is_refused_for_00000_and_for_a_customer_with_sales has to pass False to get the same unpaid sale for 00001. The test should still show that delete is refused for 00000 and for a customer who has that sale.